Two console commands misbehave. The page command passes an empty scene name, so it never turns the page of the scene the player is in. The fps command always prints a default value, because nothing ever sets it. Both should act on the live game so the console can be trusted while testing.

Today the page handler calls sm.setScenePage with an empty string as the scene and the parsed page number. The page request is therefore not tied to the current scene. The fps handler prints the fps field, which nothing in this class ever assigns, so it always shows the field's default. The fix for the page command is to pass sm.getScene(), which keeps the player in the same scene and changes only the page. I prefer this to making setScenePage treat an empty name as "current", because I would need to check how that method handles the name. int.Parse still throws on input that is not a number and skips the rest of the command, and I am leaving that alone here.

For fps, I compute the value when the command runs, from 1 / Time.unscaledDeltaTime, cast to int. Because the delta is unscaled, the number does not follow time scale. I still need to check what happens if the delta can be zero in the player's first frame. A test should type a page number and check that the scene stays the same while the page changes. It should also check that fps prints a value that is not zero at 60 frames per second.